Article and supplier lookups pass a "Ninguno" (none) type or state when they mean "don't filter". That reads as "match nothing" and invites misuse. Every caller that wants any type or state should say "all" explicitly, and lookups must keep returning the same records.

Here, the code-entry handler calls CargarArticuloXCodigos with the company, the typed code, Estados.Activo and Tipos.Ninguno. If a match comes back, it fills in the article. The intent is clearly "active article of any type", but the value is named as if it meant "no type". The same pattern recurs across the project. Grids and search dialogs pass Tipos.Ninguno or Estados.Ninguno to BusquedaArticulos, CargarArticuloXCodigos and BusquedaProveedores, so every such caller has to move to the "all" member together. I would rather fix the callers than keep reinterpreting Ninguno in the business layer, because the enum name then says what the call does.

One call site passes Tipos.Responsabilidad before the Estados argument, unlike the others. Its overload still needs a look, so I change only the wildcard value there. The BLL and data layer probably still map the old member to "no filter". I need to check that they treat the new member the same way, or lookups could silently return nothing. A test should load an active article of a non-default type by its code and confirm it is still found.